ThreadInvoke and ThreadInvokeVoid accept a single object for the arguments and then cast it to object[], so callers must wrap every value in an array by hand, and passing a plain value fails at runtime with a cast error. Callers should be able to pass arguments directly.

Right now both helpers take the arguments as a plain object. On the direct path ThreadInvoke runs method((object[])arguments), so anything that isn't already an object[] throws an InvalidCastException, and only null or a hand-built array gets through. The signature hides that contract, which makes every call site clumsy and easy to get wrong. Declaring the parameter as params object[] puts the contract in the type and lets the compiler build the array. Existing callers that already pass new object[] { ... } still bind to the normal form and keep working. A lone null literal binds as a null array rather than being wrapped.

I still need to check the InvokeRequired branch of each helper, which hands the arguments to MainThread, so that the array reaches the delegate as one object[] and is not spread out. Call sites elsewhere can probably drop their manual array wrapping. Tests should cover one value, several values, an explicit array and no arguments on both paths.